The XML export of a user's body measurements gives out wrong or unstable data. Entry times use a 12-hour clock with no AM/PM marker, so a morning entry and an evening entry on the same day cannot be told apart. Measurement values follow the server's culture, so the decimal separator changes with where the server runs. Also, loading a body by an id that does not exist crashes instead of coming back empty. The export should be unambiguous and culture-independent, and unknown ids should be handled cleanly.

When the body lookup by id finds nothing, `FirstOrDefault` returns null. The very next line reads `body.Account.AccountId`, so the caller gets a NullReferenceException and not a clean result or an AuthorizationException. I'll return null straight after the lookup, before the ownership check, so an unknown id means "no body". Callers that take this result probably need a look to make sure they handle null. The ownership check itself stays as it is.

In the XML writer there are two formatting faults. The entryDate attribute uses "hh", which is the 12-hour hour without a designator, so 03:30 and 15:30 come out the same. Adding "tt" would also make it unambiguous, but the marker depends on the culture, and a 24-hour clock is the usual form for exchanged data, so I'll use "HH". The value attribute calls a plain `ToString()` on `LocalisedValue`, which uses the current culture and can emit a comma as the decimal separator. Passing `CultureInfo.InvariantCulture` fixes the separator whatever the server culture, and that needs the System.Globalization import. The existing export test expects "03:30:00" for an afternoon entry. It should now expect "15:30:00", which pins down the 24-hour format. A test with a fractional value under a comma-decimal culture would pin down the invariant number format.